When a zero-priced item is added at the POS, the price-entry dialog opens. A weighed item without the main-screen weight panel opens the scale dialog instead. Both dialogs are created fresh for every sale line and never released after they close. Over a long shift at a busy till this wastes window handles and memory, and the terminal can slow down or fail. Each of these dialogs should be fully released once the cashier is done with it. This applies whether they confirm, cancel or abort the add, and the sale behaviour itself must not change.

In the item-adding paths of this form, FrmItemEdit and FrmScaleItem are created with new. The first FrmItemEdit is opened for a zero sale_prc when reloading weight control or weight price editing is allowed. FrmScaleItem is opened when SelScaleShow.IsShowMain is false. The second FrmItemEdit handles flag "03" items that always need a price. Each FrmItemEdit is positioned, each form is shown with ShowDialog, and its result is read, but nothing disposes it afterwards. A form shown modally is only hidden when it closes, not disposed, so every call leaves a form with its controls and handles for the finalizer. That is probably where the growth on long-running tills comes from.

I'll wrap each of the three creations in a using block that spans the whole stretch where the form and its results are read. That covers the property reads that set big_saleprc and the BizPrice.ChangePrice calls. The scale dialog path has an early return in its else branch when the result is not OK. Inside a using block that return still disposes the form, which an explicit Dispose call at the end would miss. That is the main reason I prefer using over a trailing Dispose, and it also covers exceptions thrown from the price logic. I'll keep the existing indentation and only add braces, so the change stays small and easy to review in a method this long. The extra closing braces have to land just after the last use of each form and before the enclosing if ends.

I need to make sure nothing reads a form's properties after its block closes. Any value used later, such as prices, weights or amounts, must already be copied into item, uc or local variables like saleamt inside the block. A manual test should cover three cases. Confirming, cancelling and the early return on the scale dialog should each leave the same sale line as before. Repeated adds should no longer grow the handle count.